The job-handling code in the runtime uses state names for the job manager, for individual comm jobs and for job modes that are confusing and inconsistent. "ready" does not clearly say whether a job has been picked, "processing" and "finishCyclic" read oddly next to each other, and the same running condition of a job is spelled differently in different places. This makes the timer-driven scheduling loop hard to follow and easy to get wrong. The states should have one clear, consistent vocabulary across all files, and scheduling behaviour must stay exactly as it is.

The timer tick in this file drives the job queue through JobManager.JobManagerStates. When the manager is not idle and is ready, it calls SelectNextJob. If that leaves it processing, the start check runs. The state is then checked again so a job picked in this tick runs DoJobs at once. A finishCyclic state sends the job to the suspend-or-remove step. A special P3 rule follows: if the current job is a dynamicValues job in a given per-job state, the first falseSignal, echoCurveStorage or deviceCurves job that is not canceled and is in another given state gets NextStartTime 0, and the current job is prepared for release.

The problem is the names. Manager states describe the queue ("is a job selected?"), but "ready" and "processing" do not say that. Per-job states are spelled differently in other files: what one place calls isRunning, I now want inWork everywhere. Job modes and comm-function operations have the same issue. My plan is to rename the manager states to noJobs, noJobSelected, jobSelected and jobDone; the job states to inWork, waiting and done; and the modes to oneShot and cyclic. I considered leaving old names as aliases, but two names for one state in the same enum is exactly the confusion I am removing.

The risky part is the P3 condition. There, the old per-job names "ready" and "process" have to map to the correct new members. I need to check in CommJob which underlying states they really stand for. Mapping them to inWork and waiting only makes sense if that matches. A wrong mapping would quietly change which waiting jobs get pulled forward. The same care applies to the comm-function operation values used by the change-counter, add-electronics and lintable helpers in the upload paths. Every caller of these enums has to move together, or the build breaks, and the enum definitions themselves need a look.

Tests should pin down the behaviour, not the spelling. A job selected in a tick runs DoJobs in that same tick. A finished cyclic job is suspended and a one-shot job is removed. On P3, a dynamicValues job that is in work yields to a waiting, non-canceled falseSignal, echoCurveStorage or deviceCurves job, but not to a canceled one.